The order-queue and cancel-queue selection code does not build cleanly under strict typing. The pool's Items collection is probably not typed as Order or OrderList, so the Min over PlacementAttempt with a typed lambda is rejected or falls back to late binding. It should compile with strong typing. The account whose lowest PlacementAttempt is smallest must still go first, so orders that failed less often keep priority over retried ones.

Both queue loops pick an account pool by ordering the active pools on v.Value.Items.Min(...) and taking FirstOrDefault. The lambda is declared as taking an Order in the placement queue and an OrderList in the cancel queue. Items is probably a weakly typed collection whose elements come back as Object, so the generic Min with that lambda does not resolve under Option Strict. The same kind of problem shows up elsewhere, where a For Each over Q.Orders needs an explicit As Abstracts.Order. My fix is to put Cast(Of Order) and Cast(Of OrderList) in front of Min, so the sequence is typed before the selector runs. I prefer Cast over OfType. OfType would quietly skip elements of the wrong type and could change which pool wins. Cast keeps that case loud with an InvalidCastException.

For edge cases, Cast lets Nothing elements through, and Min would then fail on oo.PlacementAttempt just as it does now. The cancel queue's Where only checks Any for a non-Nothing match, so a null entry elsewhere in Items still reaches Min. The Where keeps Min from seeing an empty pool, so that case is covered. A test should check that, given pools with different minimum attempts, the one with the smallest minimum is chosen in both queues.